The layout and transition code in JalvazoGUIScreen is hard to read and review. The screen-width value used for aspect shifts is called `num` and compared against a hex literal. Vector and float expressions carry casts that add noise. The loop variables `transform` and `transform2` hide the component's own `transform`, and `Action` declares locals named `cursorX`/`cursorY` that look the same as the fields they snapshot. I want the file cleaned up so its intent is clear, with no change at all in positions, animations or cursor behaviour.

When the home positions are first set, the code computes the screen width in a space 768 units tall as `Mathf.RoundToInt((float) Screen.width / (float) Screen.height * 768f)`. It then shifts the left, right and left-no-animation groups by half of that value minus 0x400. The same block appears twice. Later, `Animate` and the vertical animation move groups by 512 or 768 with `Vector3` arguments, and every one of them is wrapped in an explicit `(Vector3)` cast. `Action` begins by copying the cursor into locals that share their names with the fields, and a later condition compares `this.cursorX` against a plain `cursorX`. That comparison is correct, but a reader can easily misread it as comparing a value with itself.

I plan to rename things and drop redundant syntax, and leave the logic alone. `num` becomes `screenWidth` and 0x400 becomes 1024, which matches the comment that describes 1024 as the base width. The cursor snapshot becomes `oldCursorX`/`oldCursorY`. The `foreach` variables become `leftTransform` and `rightTransform`, so they no longer hide `Component.transform` inside the loop bodies. I am deliberately not merging the two near-identical shift blocks into a helper. They already differ: one guards `leftAligned` and `rightAligned` entries with a null check and the other does not. Unifying them would change behaviour for null entries, and that is outside a cleanup.

Each cast I remove has to keep the same semantics. `(float) Screen.width / Screen.height` still divides in float, because the int denominator is promoted. Inside `-((screenWidth - 1024) / 2)` the division stays integer, exactly as before. The int result then converts implicitly to float for `Translate(float, float, float)`, which is the same value the old `(float)` cast produced. So truncation toward zero is kept: an odd difference loses half a unit, and a screen narrower than 1024 gives a negative shift that truncates toward zero. Multiplying `Vector3` by a float already gives a `Vector3`. Multiplying by the ternary's int converts the int to float. The `(Vector3)` casts therefore did nothing, and `Hashtable.Add` still receives a boxed `Vector3`. If I moved the float cast onto the subtraction, the result would be a fractional shift, which is a behaviour change, so I will not do that.

The rename in `Action` has to reach every use. The snapshot is read in the `ReferenceEquals` check against `this.rows[...]`, and again in the test that the cursor actually moved. All four uses must switch to the new names together. If one were missed, it would silently bind to the field and make the "same button again" detection wrong for some moves. I should also scan the rest of `Action` for any other use of the bare names that I would miss by reading only the nearby code.

Nothing outside the class should need updating. All the renamed identifiers are locals or loop variables, and no public member or serialized field changes. I should still confirm that the project compiles with the C# version in use, and that no `using` alias or extension method changes how the simplified expressions resolve.

A regression test should record the horizontal offsets applied at several aspect ratios and compare them before and after. A 1366-unit width should give 171. An odd difference should truncate, and a width below 1024 should give a negative shift. The test should also record the `amount` vectors passed to `iTween.MoveBy` for both values of `switchTo` and for the `enterFromTop` cases. Finally, it should cover a cursor move in `Action` that lands on a button spanning several cells, to check that the skip-again path still fires.